When a wizard action opens a document or a web page, any failure in launching it is lost: the surrounding error handling never sees it, and the user gets no feedback. Launch failures for both document and browser actions should reach the existing exception handling.

In the document and browser cases of the action switch, the code calls `ExecuteOnUiThreadAsync` on the resolved `IDispatcherService` without awaiting it. The lambda it passes has a block body that calls `Launcher.OpenAsync` or `Browser.OpenAsync` and drops the returned task. That makes it fire-and-forget twice over. The dispatcher task is never observed, and the open task is discarded inside the lambda. Anything thrown asynchronously, such as a missing file at `pathDoc`, no handler for the file type, or a bad URL in `action.Value`, bypasses the `catch (Exception ex)` around it.

I'll turn each lambda into an expression body that returns the open task, so the dispatcher can probably pick a task-returning overload and wait for it. Then I'll await the dispatcher call. I still need to confirm that `IDispatcherService` exposes such an overload, and that the enclosing method is `async`, or make it so. A test should show that a failing launcher call lands in the catch block, and that the successful path still opens on the UI thread.